The generated controller files in the AlneDex.Directory.Mvc.CompanyProfiles controllers namespace carry long lists of using directives that nothing in them uses. Many point at AlneDex.Mvc.Community, Fenlalio.Translator and other Fenlalio namespaces. This clutters the files, hides which projects the controllers really depend on, and makes it harder to drop project references later. Trim each file to only the namespaces it actually uses, with no change in behaviour.

This file pulls in many namespaces. Among them are AlneDex.Support.Community, several AlneDex.Mvc.Community namespaces (Companies, Companies.Models, Companies.Models.Generated, Okp, Okp.Models) and AlneDex.Mvc.BusinessServices. It also imports several Fenlalio namespaces: the Common notification, searcher, command and generated contracts, DataExport, Synchronization, Mvc.ReferenceData and Translator.Services.ToTranslate. As far as I can tell the code relies only on the local models and views, the STS and MvcLib namespaces, Collections, the base Common contracts, the Companies service contracts and CommonBusiness contracts. The extra imports are probably left over from a generation template that added a fixed set of namespaces, and the sibling generated controllers show the same bloat. So I am trimming them together rather than piecemeal.

I am removing directives rather than switching to fully qualified names, because nothing here should need those namespaces. I keep System and the other imports the body still uses. The risk is an extension method or a type resolved only through one of the removed namespaces, or an ambiguity that is now hidden. A clean compile of the whole project settles that, since unused usings have no runtime effect. If the generator template emits these imports, it probably needs the same pruning, or the next regeneration will bring them back. A build is the real test. Existing controller tests should pass unchanged.